In the questionnaire tests, the doc comment for the Web문진표 load helper sits above the wrong member. It is stacked on the cancer-history test, which leaves that test with two summaries and the helper with none. Each summary should describe the member it belongs to.

Right now, above CancerHistoryHeadingsAndLabelsLineUp there are two `''' <summary>` blocks back to back. The first one describes opening Web문진표 불러오기 on the questionnaire tab, typing the password in the dialog and pressing 불러오기. That is really what the private WebLoad function does, and WebLoad itself has no comment. It looks like the comment ended up on the wrong member when the job-22 test was placed. Two summary elements on one member also probably confuse XML doc generation, and they mislead anyone reading the test.

The fix is to move that summary, unchanged, so it sits directly above WebLoad. The job-22 summary stays on the cancer-history test. No code changes, so test behavior is unaffected. The only check is that the file still compiles and any doc warnings about duplicate summaries go away.